On the read-indent screen, the order series and invoice series drop-downs are filled using a table-name code instead of the sales order and sales invoice transaction ids, so they can list the wrong series or none. They should list each transaction's own series.

In frmReadIndent_Load, cboOrderSeries and cboInvoiceSeries call SetDropDown with the integer value of TableName.SalesOrder and TableName.SalesInvoice, plus mode 0 and the "SORD" and "SINV" prefixes. That first argument is the transaction the series belong to. A table-name enum probably does not share numbering with the transaction ids that series are stored under, so the value passed is likely wrong. The fix is to pass SystemClass.General.Transactions.SalesOrder and SalesInvoice, still cast to int and converted to string.

I will keep mode 0 and the "SORD"/"SINV" codes as they are. Only the id source changes. Other screens that fill series combos from TableName probably need the same fix, so I want to search for them. A test should open the form and check that each combo lists only the series configured for sales orders and for sales invoices.